The code that reads the Temperature element out of the Results XML repeats the same comma-tolerant parse in three branches: Fahrenheit, other unit, and no unit. The comment explaining the comma handling sits only on the no-unit branch. I want the value parsed once, with one clear explanation, so the branches cannot drift apart. Behaviour for every unit case must stay the same.

Right now, when Results has a non-empty Temperature element, each of the three branches calls XmlConvert.ToDouble on the element's text after replacing commas with points. The F branch converts that to Celsius with 5/9 × (value − 32) and rounds to zero decimals. The other-unit branch and the no-unit branch store the value as it is. The comment about "21,5" becoming 21.5 lives on the no-unit branch and says "as with a unit", which only makes sense because the parse is copied everywhere. My plan is to parse once into a local value right after creating the Temperature object, put the comma comment there, and let each branch use that value.

There is one ordering change to check. The parse now happens before the Unit attribute is read and passed to Enum.Parse. An input that has both an unparseable number and a bad unit used to fail inside Enum.Parse first. It will now fail inside XmlConvert.ToDouble first. Both throw, but the exception type differs, so I should look at whether any caller catches one of them specifically. Tests should pin down that "21,5" with no unit gives 21.5, that 77 with Unit "F" (any case) gives 25, and that a value with Unit "C" passes through unchanged.